When a places list is decoded and its inflated bytes are not valid UTF-8, the reader fails with a raw text-decoding exception. It should fail the same way as other bad places lists, with a format error that says the list is not UTF-8, so callers and players get one consistent, clear failure.

Today `PoiWorld.Read` inflates the bytes with a 4 * 1024 * 1024 cap, decodes them with a strict `UTF8Encoding(false, true)`, and parses the JSON, all in one expression. The strict decoder throws `DecoderFallbackException` on bad bytes. That exception is not a `FormatException`, even though the method already signals "not a v1 places list" with one. A caller that catches `FormatException` to turn a bad link or file into a message probably lets the decoding error through, though that handling still needs a look.

I will split the decode into its own statement and wrap only that in a try. The catch takes `DecoderFallbackException` and rethrows it as `FormatException("a places list that is not UTF-8")`, keeping the original as the inner exception. I keep the decoder strict so bad bytes are never silently turned into replacement characters. The try also covers the inflate call but not the parse, and it catches only `DecoderFallbackException`, so their failures behave as before. A test should feed deflated non-UTF-8 bytes and expect `FormatException`.